The scripted driver for the game lets me click buttons by name and print the visible texts, but it gives no way to learn which buttons can be clicked right now. When writing or debugging a script I have to guess button names or dig through the scene. I want a command that lists the names of the buttons currently on screen and able to take a click, and the help message should mention it.

The command handler already has a "texts" case that walks every Text from FindObjectsOfType and prints those that are non-empty and pass Shown. Shown climbs the parent chain and rejects an object if any CanvasGroup on the way has alpha at or below 0.01. A button list can follow the same pattern over Button objects, printing each name in angle brackets so it reads differently from the bracketed text output. Transparency alone is the wrong test for buttons, though. A panel can be faded in but have its CanvasGroup non-interactable or not blocking raycasts, and then a click goes nowhere. Listing those buttons would mislead whoever writes the script.

I would rather not write a second parent-walking helper. Shown gains an optional clickable flag that defaults to false, so the "texts" call behaves exactly as before. With the flag set, a group also fails the check when it is not both interactable and blocksRaycasts. I am not checking Button.interactable itself or the Selectable state, so a disabled button under an open group still appears. The default help line needs "buttons" added too. A test should confirm that a button under a group with blocksRaycasts off is left out of the list, while its texts are still printed.